When the game restarts (for example via the cheats bar's restart button) while an offer-wall request is pending, offer-wall gems can be credited more than once. Store panels and the model that belonged to the discarded game also keep reacting to offer-wall events. After a restart, earned offer-wall gems should be credited exactly once, both to the gem count and to the gems-bought stat.

Right now TapjoyItemPanel subscribes anonymous lambdas to the static IxdeniaOfferWall events OnOfferwallLoaded, OnOfferwallLoadFailed and OnConnectionStateChange. The Model subscribes a lambda to OnCurrencyEarned that calls AddGems. Because the events are static and the lambdas are never removed, every panel and model created before a restart stays subscribed. Each later offer-wall answer then reaches dead objects. A model that is rebuilt adds another AddGems handler, so gems get counted twice. Lambdas that aren't kept in a variable cannot be unsubscribed, so I'm turning them into named methods. The panel's two load handlers share one OnOfferwallAnswered, since they do the same work. The connection event can point straight at UpdateFromConnectionState. In OnDestroy I remove each handler, and I do the same in Model with an AddOfferwallGems method.

The test should request the offer wall, restart the game before it answers, then request again and award 30 gems. It should assert that Gems() is 30 right away and still 30 after a wait, and that StatsTracker's gemsBought is 30. That catches double crediting and extra stat counts. Other subscribers to these static events probably need the same check.